The deposit and coupon properties in the checkout payment data class store their values in private fields with unreadable names (orhYOdPlAYe, OwUYO1mkKk4). This makes the class hard to read and maintain. The fields should have names that say what they hold, with no change in behaviour.

The class exposes DepositData, of type bill_deposit_data, and CouponData, of type bill_coupon_verification_record. Each is a plain get/set pass-through to a private backing field. The fields are named orhYOdPlAYe and OwUYO1mkKk4, and nothing in either name links it to its property. Anyone reading the class has to trace the accessors to learn which field is which. I'll rename them depositData and couponData so they match the properties in camelCase.

I could turn these into auto-properties, but I'd rather keep the explicit fields. That keeps the change a pure rename and leaves room for the comment already on DepositData about null being allowed. The fields are private, so only the accessors in this class should refer to them. I still need a quick search of the class for any other uses, since a missed one would break the build. Nothing public changes, and null values behave exactly as before. Any existing test that sets and reads both properties should still pass as is.